For IP modules, the default BACnet device ID shown in the BacnetId box is wrong. It is always 826000 plus the ADDR_DIP_SWITCH value. IP modules should take their DIP offset from their BACnet DIP register, and IP BACnet slaves need a different base, so the displayed ID matches what the device actually uses.

When no explicit device ID is set, this branch fills BacnetId with 826000 plus ADDR_DIP_SWITCH, parsed through Convert.ToUInt16 of the register value's string. That ignores whether the module is an IP module. For IP modules the relevant switch is ADDR_DIP_BACNET, and an IP BACnet slave uses base 826126 instead of 826000. I keep the existing expression and make the base conditional on isIpModule and isBacNetSlave and the register key conditional on isIpModule. A separate branch would be an option, but the sibling module pages use the same inline conditional, so I match them. Serial modules keep exactly the old result.

One edge case: for IP modules, ADDR_DIP_BACNET must be present in registers. If it is missing, the indexer probably throws, so that register map still needs a look. The same edit has to go into every module page that computes this ID. Tests should pin the three cases: a serial module still gets 826000 + ADDR_DIP_SWITCH, an IP non-slave gets 826000 + ADDR_DIP_BACNET, and an IP slave gets 826126 + ADDR_DIP_BACNET.